MDF-e batches are never processed: the MDF-e document type code used in this maintenance service does not match the code the manifest's batches are stored and sent to the EDIWS with. MDF-e processing should find and send those batches like CT-e and NF-e.

Today enuTipoDocumento gives CT-e 6, NF-e 12, Manifesto 23, and MDF-e 2. The comment says nothing defined MDF-e's code, so it took the first code no document type used. But the MDF-e is the manifest's electronic document. GerarDocumentoAutomatico generates it with Manifesto, and Processamento's codes, which it sends to the EDIWS as a batch's document type, give the manifest 23. So a lookup by tipodocumento 2 probably matches no batch, and MDF-e processing does nothing. The batch query reads the document from manifesto for any type other than 6 or 12, so 23 reaches the right table.

I'll set MDFe to 23 and rewrite the comment to explain why. Manifesto and MDFe then share a value. I still need to check that nothing switches on the enum and expects the two to be distinct. A test should insert an MDF-e batch with type 23 and a manifesto row, then check that a run with processarMDFe on picks it up.